The tick handler for the pending item-move timer is named itemMoveEventTimer_Tick, which does not match the field it serves, pendingItemMoveTimer. Rename the handler so its name follows that field and the code is easier to read and search, with no change in behaviour.

The handler is subscribed to pendingItemMoveTimer.Tick when the timer is first created, with an interval of 300. Its name, itemMoveEventTimer_Tick, points to a timer that does not exist under that name. Anyone searching for the handler of pendingItemMoveTimer has to follow the subscription to find it. The usual convention of field name plus _Tick makes that link obvious, so I am renaming the method to pendingItemMoveTimer_Tick. I prefer this to renaming the field, because the field is probably used in more places than the method.

The method is private. I believe the only reference is the EventHandler subscription in the lazy-creation branch, so that is the one other place to update. I still need to search the project for other uses, such as a designer file or reflection. The body stays as it is, including disabling the timer first so a batch is raised only once. Behaviour is unchanged, so a build plus the existing item-move tests should be enough. No new test is needed.